The level builder's main panel works out what to do on each frame, on pointer down and on pointer up by comparing the sidebar's mode against raw strings such as "PLACE_OBJECT" and "MOVE_CAMERA". A typo or a stray value compiles fine and only shows up as an exception thrown every frame. The game mode checks elsewhere have the same weakness. Mode values should be checked by the compiler, so that an invalid mode cannot be written in the first place, and behaviour for the two valid modes should stay the same.

At present `LevelBuilderMainPanel` switches on `levelBuilderSidebar.mode` in three places: the per-frame update, `OnPointerDown` and `OnPointerUp`. Each one matches the string literals "PLACE_OBJECT" and "MOVE_CAMERA", and its default branch throws "Invalid LevelBuilderMode". The comment in the update already warns that any other value throws every frame. Because the mode is a free string, nothing stops a misspelling or an unexpected assignment, and the failure only appears at runtime. That is the root of the fragility.

I want the mode to be an enum, `LevelBuilderSidebarPanel.LevelBuilderMode`, with the case labels naming its members. I could have collected the strings into shared constants, but that still lets any string be assigned to `mode`. An enum narrows the type itself. `GameManager.gameMode` gets the same treatment as a nested `GameMode` enum, so `TileObject` and `MenuBarPanel` switch on `GameManager.GameMode.TRAINING_ROOM_LEVEL_BUILDER` and `TRAINING_ROOM_SIMULATION_RUN`. The sidebar's `mode` field and every place that assigns it, likely button handlers, need to change from strings to the enum. Any code that compares or serializes these values as text also needs a look.

I am keeping the default branches that throw. A C# enum can still hold an out-of-range integer, so the guard is not dead code. The exception message now prints the enum value, which for an out-of-range value is its number rather than a member name, and no longer a raw string. A test should check that PLACE_OBJECT still calls the place-object update and pointer handlers, and that MOVE_CAMERA still does nothing. A cast, out-of-range mode should still throw.